The play-scene builders for the rigid-body mover and the turret leave out two things the real game relies on. The turret scene has no player context, so the turret never acts as the player's character, and anything that depends on a player character goes untried. The rigid-body scene has no frame-rate overlay on its camera, so performance cannot be watched there. I want the turret scene to treat the turret as the player's character. I want the rigid-body camera to carry the frame-rate overlay, with its readings showing in the scene's status output.

Right now RigidBody() sets up an input context and a "Main Camera" with only a Camera component, then the body and its mover. Turret() calls GameContext(InputContext()), and that builds the world, the system container, the canvas, the camera context prefab and the AtCoGameContext. Its system installer gets the system container, canvas, camera context prefab and input context, and nothing else. No player context exists in either scene, and no turret is ever flagged as the character a player context should pick up. So the player-context flow, where a scene entity asks to become the player's character, never runs in these scenes.

For the turret, I'll build a "PlayerContext" object with AtCoPlayerContext, its installer and its runner, the same trio the game context uses. Then I pass the context into GameContext. I'm giving GameContext an optional AtCoPlayerContext parameter that defaults to null, rather than writing a second helper. That keeps the other callers unchanged. It also means the system installer's "playerContext" field is set to null when no context is given, which should match the default it has when nothing is assigned. Whether the installer copes with a null playerContext is something I still need to check in AtCoGameContextSystemInstaller. On the turret itself I add AtCoCharacterRequestSceneInstaller with "playerContextCharacterRequested" set to a ReactiveVariable<bool>(true), so the turret asks to be the character from the start. That needs the Atomic.Elements using. I build the player context before GameContext so the reference exists when the installer field is filled in. Whether the request resolves against the context the installer receives, and not through some other lookup, still needs confirming.

For the overlay, I add AtCoDebugFramerate to the RigidBody camera and fill its "framerateStrings" with the precomputed strings "0" through "300". Enumerable.Range(0, 301) gives exactly that, which is why I need System.Linq. Precomputed strings probably avoid allocating while the overlay runs. What the component does with rates above 300 is its own business, and I'm not changing it here. I put it on the camera and not on a separate object because the camera is the thing that is always present and visible in that scene. The doc comments for RigidBody, Turret and GameContext need to describe the new pieces.

Elsewhere, the status dump that lists live objects gets a loop over live AtCoDebugFramerate instances. It prints avgFps, the min and the max, physicsFps and physicsRate, so the overlay's readings show up next to the camera position. That file changes along with this one.

A test should check these things. In the turret scene, a PlayerContext object exists, and the game context's system installer has it in "playerContext". The turret carries a character request whose flag is true, and it is taken up as the player's character. Scenes built through GameContext without a player context still come up with the field null. In the rigid-body scene, the camera carries AtCoDebugFramerate with 301 strings, where the string at index i is i written out. The status output then includes an fps line.